When Google Play Games sign-in fails, a player who creates an account and reaches the main menu is not remembered on the next launch on the same device. They should return to the main menu as players who sign in with Play Games do, without having to log in again.

In GameLauncher, after an account is created or restored, the follow-up step only runs when PlayerPrefs has the "Gplay" key. That step either fetches a token through RestIO.instance.GetToken when NeedToken() is true, or starts ConnectPlayer. So a player whose Play Games sign-in failed probably never gets a token or a connected session. On the next launch nothing stored lets the game skip account creation. The Play Games flag describes how the player signed in. It has no bearing on whether they need a token, so I drop that outer check and keep the NeedToken branch for everyone. I could instead set "Gplay" for non-Play-Games players, but that would misstate how they signed in and might confuse other code that reads it.

The test turns PlayGamesPlatform.signInSucceeds off. It creates an account, reaches the main menu, then starts again with newDevice: false and expects to reach the main menu again. It restores the static flag in a finally block so the other tests still see Play Games succeed. Whether other code still reads "Gplay" in a way that treats these players differently needs a look.